In the pen transparency dialog, if a user types an out-of-range percent and dismisses the range message, then types a valid percent and clicks OK, that value is not applied. The pen keeps its old transparency and the dialog reopens at the wrong value. The valid percent should be applied and shown when the dialog reopens.

The dialog's closing path already handles the case where the percent box lost no focus. When m_bFlag is false, it sets m_percentUpDown.Value to itself so the typed text is committed before Closing checks the flag. But after a refused entry, the first valid percent raises ValueChanged while PercentUpDown still has the flag set. That event is therefore probably ignored, so the slider, and with it the transparency, never moves. My fix is to call PercentUpDown_ValueChanged directly right after the self-assignment. That way the slider catches up to the committed percent no matter what happened to the earlier event. I could try to reorder where the flag is cleared inside PercentUpDown, but that logic is tied to the refusal message, and a targeted re-sync at close is less risky.

The existing test already covers the first path: a refused value followed by Cancel leaves the transparency at 178. I'll extend it with a second round. The first pass types 150, the message is acknowledged with OK, and the next pass types 30 and clicks OK. The test should assert that the range message appears, that m_penAttributes.Transparency becomes 76 (the stored value for 30 percent), and that reopening the dialog and cancelling shows 30 in the percent box.